When the player dies and upgrades from the dead panel, the game is frozen with time scale at 0. The upgrade-success panel's big power display then never fades out, so the ranking never replaces it. The swap should happen even while the game is paused.

In UpPanel, the method that hides the big power display fades every image in bigPowerIma and every child image under powerNumIma to transparent over 0.2 s with DOColor. The fade of bigPowerIma has an OnComplete that deactivates bigPower. These tweens run on DOTween's default scaled time. Behind the dead panel Time.timeScale is 0, so the tweens never advance, the OnComplete never fires, and bigPower stays active. The intended sequence is the four digits, then a pause, then the ranking in place of the power. That sequence probably uses unscaled timing elsewhere, because only this fade gets stuck.

The fix is to call SetUpdate(true) on both fade tweens so they run on unscaled time. The digit fades need it as well, because otherwise they would stay fully visible. I am not changing the time scale for the panel, because that would unpause the game underneath. Other tweens in the panel may still need the same check. A test should die in a chapter, raise the level so the power passes the first ranking threshold, and call BecomeStrong and Intensify. After enough frames it should assert that timeScale is still 0, the panel is still active, and bigPower is inactive.